The clock-status transaction class in the SQL writer carries leftover clutter. Its constructor routes each system field (clock status, engine name, last communication time) through one reused local before adding it to the system fields list. The helpers use throwaway locals or unclear names such as `oname`. This makes the setup harder to read and easy to copy wrongly. The code should be tidied with no change in behaviour: same fields, same names, types and delegates, same values returned and stored.

In the constructor of `CUCSSqlClockStatusTransaction`, the code declares `clockIDField` and builds three fields, `uf1`, `uf2` and `uf3`, for `{CLOCKSTATUS}`, `{ENGINENAME}` and `{LASTCOMMTIME}`. Each one is assigned to `clockIDField` and then added to `m_systemFields`. The intermediate variable does nothing. Its name is also misleading, since none of these fields is a clock ID, and the name was probably carried over from the transaction class that does have `{CLOCKID}`. I add each field directly and drop the declaration.

The same pattern shows up in the other transaction constructors (`sysField`, `timeField`, `fptdField`, another `clockIDField`), so I'm cleaning those together to keep the classes consistent.

In `ClockEngineName`, I rename `oname` to `engineName`. The try/catch stays exactly as it is. In `LastClockCommTime`, the `lastTime` local only feeds `ToString()`, so I call `iClock.LastDataReceived.ToString()` inline.

Order matters. Fields must still be added in the same sequence, and every property assignment stays, including `FieldType = typeof(DateTime)` on `{LASTCOMMTIME}`. `LastDataReceived` is read exactly once both before and after, so evaluation does not change.

A test should construct the transaction and check three things:
- The system fields list holds exactly these three names in order, each with `SystemDefined` true and the right delegate and type.
- `ClockEngineName` still sets `FieldString` to the engine name and returns it.
- `LastClockCommTime` still stores and returns the same string as before.